The test harness cannot yet load the MilkMarathon mini-game, so nothing covers its menus, intro slides, pause and resume, exit, leaderboard, the run itself (moving floors, jumping, milk and boost pickups, health drain, score popup, floor recycling) or how a run ends. I want a MilkMarathon scene that the harness can start, so tests can drive the real game scripts and check their behaviour.

The scene-building class already constructs other games through a shared kit: Common for the canvas and basics, UI for named objects, Script to attach a manager at a position, Wire to fill serialized fields from child objects by name, and Leaderboard for the board. MilkMarathon has no scene at all. Its managers expect a runner with an Animator and a Collider, a camera manager on the main camera, two floors that leapfrog each other, and a button manager that holds references to the game layer, the screens and the slide objects under mContextSetter. I'll put everything the run needs on mGameLayer1. That is the runner at (-300, -150), floor one at (0, -200) and floor two 4000 px further along. Each floor gets milkN, boostN and obstacleN children spaced along it, so the "hit" command can name a collider directly.

I'll write a small Floor helper rather than inline the three children twice, since the two floors differ only in their manager type and suffix. Floor one also needs mOpponent. The slide fields are nested under mContextSetter, so I wire the context setter first and then wire the slide names from it. The win/score manager lives on mGameOverScreen. Tests should pin down several things. Menus must switch screens, and pause must freeze the floor position and the health value. A one-second run should move the floor by the expected step and keep the camera offset. The jump height must peak and come back down. Milk and boost must change the score, health and speed. Hitting a floor must recycle the other floor forward by 4000.